When a delivery proof image is picked in the fiscal delivery form, the chosen file stays locked while the form is open, and every new pick leaves the earlier image undisposed. Saving also goes ahead when no delivery time has been entered. Picked files should be released straight away, images freed when replaced or when the form closes, and a missing time should trigger a warning.

Today the handler puts the result of Image.FromFile straight into pictureEdit1.EditValue. GDI+ keeps the source file open for as long as that Image lives, so the user cannot move, rename or overwrite the picked file until the form goes away. The image that was in the editor before is simply overwritten and never disposed, and nothing frees the current one when the form closes. My plan is to open the file in a using block, copy it into a new Bitmap that no longer depends on the file, hold the old EditValue, assign the copy and then dispose the old one. Disposing only after the assignment matters, because the editor could still paint the old image in between. In Dispose(disposing) I also free whatever image is still in the editor, before components are disposed. The note about the preview not matching ByteImagem on a later failure is a separate matter, and I am leaving it alone.

The validation checks the delivery date but not the time in tEHoraEntregaInsucesso, so I add a null check with its own warning that returns false. Tests should cover: the picked file can be deleted right after it is chosen, picking a second image frees the first, and saving without a time shows the warning and stops.